The DICOM codec passes its save and load settings around as a type named `DicomFormat.JFC`. That name says nothing about what the type holds, so signatures, fields, casts and comments across the codec are hard to read and easy to misuse. The type needs a descriptive name that marks it as the DICOM parameters object, applied the same way everywhere it appears. Behavior must not change.

In this writer class, BGC keeps the codec options in the public field C. Those options arrive through the three constructors and through Init, and all of them are typed as DicomFormat.JFC. The same type runs through the rest of the DICOM code: OFC and PFC take it as a constructor parameter, UFC uses it in its decompress helpers and the TFC delegate, VFC.X takes it, SFC has a constructor that accepts it, and a shared field DK holds it. The codec entry points GQ and CQ cast or as-cast the compress filter to it. The name JFC is opaque. It is the object that carries DICOM parameters such as FD, so I am renaming it to DicomFormat.DicomParameters.

This is purely a rename. A type alias or wrapper could live beside the old name, but that would leave two names for one thing. A straight rename keeps things uniform, and the compiler catches every code reference to the type that I miss. Since C is public, I expect that outside code which names the field's type needs the same update. That code, the declaration of the type, and any reflection or string that uses the old name still need a check. Comments that mention the type, like the one in CQ about a null filter, get the new name too. No logic changes: the constructors still assign the same fields and Init still resets currentGroup. So for tests, existing DICOM save and load round trips should pass unchanged. One test should check that a non-parameters compress filter still reaches VFC.X as null.